The game services manager subscribes to static connection events and never unsubscribes. After it is destroyed, for example on a scene reload, the events still point at the dead instance, so callbacks can hit a destroyed object or fire twice. Handlers should stop when the manager goes away.

At setup, GameServices_Manager adds OnPlayerConnected and OnPlayerDisconnected to the static events on UM_GameServiceManager. Nothing ever removes them. Because the events are static, they outlive the MonoBehaviour. When a new scene creates another manager, the old delegates stay in the invocation list next to the new ones. Each connect or disconnect then runs on a destroyed instance, and probably also throws when that instance touches Unity objects. HandleActionScoreSubmitted is hooked to ActionScoreSubmitted somewhere in this class, and it probably has the same problem. I still need to confirm where that subscription happens.

The fix is to unsubscribe in OnDestroy, which mirrors the subscribe call. Using new Action(...) works here because delegate removal matches on target and method. Removing a handler that was never added is a no-op. That matters for ActionScoreSubmitted if the score was never submitted. A test should load the scene, destroy the manager, reload, then raise OnPlayerConnected. It should check that the handler runs exactly once and that nothing is invoked on the destroyed object.